Every query passed through the transaction wrapper on SQLite starts with an immediate (write-locking) transaction, even when the query only reads. This makes read-only work block behind, and contend with, other connections. Callers that know their work can run concurrently need a way to get a deferred transaction instead, while the default stays as it is.

Today WrapQueryInTransaction checks whether an ambient Transaction.Current exists. If none does, it builds a begin statement that is always "BEGIN IMMEDIATE" for SQLEngineType.SQLite and "BEGIN TRANSACTION" otherwise. The commit or rollback choice depends on commitTransaction and, when that is false, on SQLEngine. BEGIN IMMEDIATE takes the reserved lock up front. That is right for read-then-write sequences that must not interleave, but it is needlessly serializing for work that tolerates concurrency.

I'll add an optional preventConcurrency parameter that defaults to true, so every existing caller keeps BEGIN IMMEDIATE. When it is false on SQLite, the wrapper emits a plain deferred "BEGIN". Non-SQLite engines are unaffected by the flag. The ambient-transaction branch is untouched. I'm choosing a flag over a new method because the end-statement logic is identical either way. Callers that should opt out still need to be found and updated, probably in the file-transfer request code that is changing alongside. A test should check the begin text for SQLite with the flag true and false, and that SQL Server output is the same either way.